Cashbook batch lines behave wrongly after being loaded or copied. A general ledger line read from the database has no account currency until its account is set again. Re-assigning the same account still runs the module and clearing logic before returning. A loaded line that already has a tax account gets it replaced by the batch's tax account when attached to a batch. A cloned line shares its split collection with the source, so edits to one affect the other. Each line should keep its own correct state.

When a line is loaded, accountCurrency is only taken from Supplier or Customer, and ledger lines get null. The comment admits this and relies on Account being assigned again later, which is fragile. I want ledger lines to take GLAccount?.Currency so every module gets its currency at load time. The null-conditional covers a line with no ledger account. The owner-setting method has a similar load-time gap. It tests the raw taxAccount field, which for a loaded line is probably still null even though the record holds a tax account ID. As a result the batch's tax account overwrites the line's own. Testing the TaxAccount property instead should read what the record already has.

In the Account setter, the AreEqual early return currently sits after the split-header module handling and the null-clearing branch. So assigning an equal account still runs that earlier logic. I am moving the check straight after ValidateBranchRelation, so an equal account leaves the line untouched. I am also guarding it with value != null, so that clearing the account still reaches the clearing branch even when the current account is also null. I keep ValidateBranchRelation ahead of the check so validation is unchanged. I would still look at whether callers depend on re-assigning the same account to reset the module.

Clone uses MemberwiseClone, so the cached splits collection is shared between the source and the clone. Setting splits to null on the clone should make it build its own collection lazily. The currency queues stay shared, and the comment needs to say so. Tests should check:
- a loaded ledger line reports its account currency;
- a loaded line keeps its tax account after being attached to a batch;
- re-assigning an equal account changes nothing, while clearing the account still works;
- changing a clone's splits leaves the source's splits unchanged.